The duplicate bill-number check on stock slips filters ICStockBill by the wrong transaction type, so it can miss a real duplicate of this bill type or flag an unrelated one. Saving a slip should reject only numbers already used by the same bill type.

When a slip is saved, the check builds a query on ICStockBill filtered by FTranType and FBillNo. In add mode it matches any bill with that number. When editing, it also excludes the slip's own FInterID, so re-saving under an unchanged number is not a duplicate. The FTranType value comes from MvarItemKey, which is the item key and not the transaction type. That means the check looks at the wrong set of bills. BillType is the value that tags these rows, so both branches should filter on BillType. I'll keep SqlQuote on sBillNo and keep the own-key exclusion as they are.

The add-mode test compares against ClsPub.Enum_BillStatus.新增. The sibling DAL file is moving to Enum_BillStatus.AddNew, so I'll use the same member here. I still need to check that the enum defines it. A test should save a new slip whose number is already taken by the same BillType and expect a rejection. It should also re-save an existing slip unchanged and expect no rejection, and reuse a number that only a different FTranType holds and expect no rejection.